The Cargo Loader forms (Protect, Buff and Cost) each name the next form as their evolution, but nothing on the cards makes them change form. In play they stay the same. They should cycle through the loader forms the way the evolve chain intends. Separately, the Gift Bearer alternative sigil ("When [creature] perishes, a random creature is created in your hand") fails whenever anything reads its ability. Its Ability property refers back to itself, so a card carrying it breaks instead of handing out a card. Both problems leave shipped cards unusable as designed.

Each Cargo Loader card calls SetEvolve to point at the next form: Protect to CargoLoaderBuff, Buff to CargoLoaderCost, and Cost to CargoLoaderProtect. Their abilities are only TriStrike plus one vessel sigil, though. An evolve target probably does nothing without a sigil that consumes it, and Ability.Transformer is the vanilla sigil that swaps a card into its evolve target. So I'll add Transformer between TriStrike and the vessel sigil on all three forms. I'm using the built-in sigil rather than writing a custom turn-based swap because SetEvolve is already in place and Transformer is designed around it. Whether each form keeps its vessel sigil after transforming depends on how Transformer carries abilities across, and that still needs a look in play.

The DrawRandomAlt behaviour's Ability getter returns Ability, which calls itself forever. That is why the sigil fails. The behaviour class gets an internal static ability field that the getter returns. In this file, right after the ability is registered with its "Rolling.png" icon and the GiftBearerPixel pixel icon, I assign info.ability to DrawRandomAlt.ability. Other custom sigils in the mod probably follow the same static-field pattern, so this matches them.

Tests should check that Ability.Transformer is in the Abilities of CargoLoaderProtect, CargoLoaderBuff and CargoLoaderCost. They should also check that a card with the Gift Bearer alternative dies and produces a card in hand without hanging. Checking that the component's Ability matches the registered sigil would pin the field assignment. The test suite is adding similar Ability checks for other sigils at the same time, so those are worth running together in case any of them has the same self-referencing getter.